Several drawing helpers in the user-interface code use placeholder local names such as circle2, direction2, direction3, point3D through point3D5 and firstMember2. This makes the squiggly-arrow geometry hard to follow: the comments explain a head cone, a straight shaft and two torus arcs, but the variables do not say which point or axis is which. I want these locals to have descriptive names that match what they represent, so the geometry can be read and maintained. The rendered output and the radius lookup must behave exactly as they do today.

The squiggly-arrow routine builds a local frame from end to start. It takes the axis direction, picks an arbitrary perpendicular as direction2, and crosses the two to get direction3. From end it places three points: the arrow tip, the base of the head 7 radii back, and the end of the straight shaft 2 more radii back. It then computes arcRadius so that two arcs, each sweeping rad8degree, cover the rest of the way to start. It shifts the three points sideways by the arcs' lateral rise and places two torus centres. The comments already describe all of this, but the code calls the pieces point3D, point3D2, point3D3, point3D4 and point3D5, so matching each call to DrawCone, DrawCylinder or DrawTorus against the comments takes careful reading.

That is the whole problem: nothing is computed wrongly, the names just carry no meaning. I will name the points by role: tip, headBase, shaftEnd, firstArcCenter and secondArcCenter. The axes become sideDirection and normalDirection. I keep direction as it is, because it really is the main axis of the arrow. I also leave vector alone, since it is only used to offset the three points. I will update the comment about the arbitrary perpendicular to use the new side name. In DrawDraftArrow, circle2 becomes transformedCircle, because it is the input circle with origin and axes multiplied by the transformation. In the radius lookup, firstMember2 becomes firstEdge, since it holds the first selected or preselected edge.

I am only renaming, not restructuring, for example by pulling the frame construction into a helper or replacing the magic angle. A rename can be checked by reading, and the geometry stays exactly as it is. Any larger change would need visual checking of the arrow. The numeric constants, the angle, the order of the draw calls and every argument stay the same.

There are a few traps. The tip, head base and shaft end are changed in place by the sideways shift, so each compound subtraction has to be renamed on the same variable. The second torus centre is derived from the first, so that dependency must be kept. In DrawDraftArrow, DrawArcArrow receives the untransformed circle while only DrawRoundelPart gets the transformed one. I must not swap these while renaming. In the radius method the old name has a 2 suffix, which suggests there may be an earlier firstMember local in the same method. I still need to check that firstEdge does not clash with any name already in scope there.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no callers, signatures or public members are affected. I will still build the project to confirm that every use was caught and no stale name remains.

A test should pin down that behaviour is unchanged. For the squiggly arrow, a recording IGraphics double can capture the arguments passed to the two DrawCone calls, DrawCylinder, both DrawTorus calls and DrawSphere for a fixed start, end and radius, and compare them with values captured before the rename. It is worth including a case where start lies at the shaft end, so arcRadius is zero, as well as a normal case. For DrawDraftArrow, the test should assert that DrawRoundelPart receives the transformed origin and axes. For the radius lookup, a single-edge selection should still return the radius reported by Fillet3DHelper.IsCrossSectionEdge.